The planned test unit selection control fails when it has no test plan: building the selection roots throws a null reference error instead of just showing nothing. The control should treat a missing plan as having no roots and show an empty selection, so it can be created or refreshed before a plan is assigned.

Today ReadPlannedSelectionRoots returns _testPlan.TemplateRootPlannedTestUnits directly. When _testPlan is null, for example while the control is initialised before a plan is bound or after the plan is cleared, that dereference throws. The method is virtual and documented as the default reader of the plan's template roots. So the plain fix is to let this default tolerate a missing plan and return an empty sequence. That avoids guarding every caller or forcing subclasses to handle it. I will use a null-conditional access with a fallback to an empty collection expression, which also covers a plan whose TemplateRootPlannedTestUnits is itself null.

Subclasses that override the method keep their own behaviour. Callers that iterate the result probably need no change, because an empty enumeration should simply produce no CreatePlannedSelectionRoot calls, though that is worth confirming. A test should build the control without a plan, read the selection roots, and assert that no exception is thrown and the roots are empty. A second test should assert that a plan's template roots still come back unchanged.